When the hero info screen is opened from the lobby, it has no top info bar. There is no title and no back button to leave it. When the transcendence screen's cancel returns to the info, the bar stays hidden. The hero info opened from the lobby should show its own bar, titled "Hero info", and that bar's back button should return to the main lobby.

Today TopInfoUI has no state for the hero info screen. Its Hide() always deactivates the game object, and its back-button switch has no case that closes HeroUIStateInfo. When HeroUIStateInfo.Show runs for the town-equip content, the bar is probably left hidden or left in another screen's state. The transcendence cancel hides the bar after showing the info, so the bar disappears. I'm adding a kHeroUIInfo state. HeroUIStateInfo will switch to it only for ContentType.kTownEquip, so other contents keep their own bars.

Since the cancel calls Hide() after the info has already claimed the bar, I'm making Hide() do nothing while the state is kHeroUIInfo. Reordering the calls in the cancel path would be another option, but the guard keeps that path untouched. The risk is that any other caller that hides the bar while in this state will also be ignored, so the callers still need a look. The back case hides HeroUIStateInfo and calls ShowLobby. A test should check that the cancel shows the "Hero info" title, and that back deactivates the info and leaves the state at kMainLobbyUI.